When a persisted listing's totals block has no stored position, loading it leaves the total position at Aucun. The comment on that code says the position defaults to Falsch when absent. Listings saved without a position should come back with the documented default.

While loading listing totals, the code pulls the total entries out of the persisted dictionary. It then reads the position separately through GetProprieteAndRemove with the key CLE_FIELD_POSITION. When that key is missing, the fallback argument is EnumPositionElement.Aucun. The comment right above says the position should default to Falsch when absent. So the value in the code disagrees with the stated intent, and listings persisted without a position probably get a different total placement than they should.

The fix is to pass EnumPositionElement.Falsch as the default in that one call. Renaming or reinterpreting Aucun elsewhere would touch far more than this load path. When the key is present, the stored value still wins, and the key is still removed from the dictionary. A test should load a totals group with no position key and assert PositionTotal equals Falsch. It should also check that an explicitly stored position, including Aucun, is kept as stored.